In the organisation detail tab that assigns company codes to user roles, saving consumes the list of assignments that was loaded. Entries that are still checked get removed from that loaded list. The leftover list is then handed over as the delete list. After one save, the tab's record of what is currently assigned is wrong. A second save in the same session, or anything else that reads the loaded assignments, works from a depleted list, and the wrong codes can get added or deleted. Saving should compute the additions and deletions without changing the loaded assignments.

Right now the Store path filters `TreeListDataItemsChecked` down to real company code IDs and walks each checked item. For each one it looks up the first matching entry in `RoleCompanyCodesList`. If it finds one, it removes that entry from `RoleCompanyCodesList` itself. If not, it adds the code per role. Whatever is left in `RoleCompanyCodesList` is assigned directly to `userRoleToCompanyCode.DeletedCompanyCodes`, so that is the same instance. The field is the tab's only record of the assignments as loaded, and a save quietly empties it of everything still checked. It also aliases it to the delete list. Anything that later touches `DeletedCompanyCodes` would be touching the loaded data too.

The fix I want is to take a shallow copy of `RoleCompanyCodesList` at the start of the diffing. I'll do the first-match lookup and removal against the copy, and hand the copy over as the delete list. This keeps the existing matching semantics unchanged, including removing only the first matching loaded entry per code, which the comment calls out. It only stops the mutation. I considered computing deletions with a LINQ `Where`/`Except` over the checked IDs. That would change behaviour when duplicate loaded entries share a code: today only one of them is removed per checked code, and the others stay in the delete list. I'd rather not change that here. A shallow copy is enough, because only list membership changes and the model objects aren't altered. I'll also update the field's doc comment so it says the removal happens on a copy.

A test should run Store twice with the same checked set and the same loaded assignments, and assert that the second run produces no spurious adds. It should also assert that `RoleCompanyCodesList` keeps its original count and elements after Store. It should check that `DeletedCompanyCodes` is not the same instance as `RoleCompanyCodesList`. Finally, it should cover duplicate loaded entries for one code, so the one-removal-per-code behaviour stays as it is. Whether other code relies on the old aliasing still needs a look.